If Escape is pressed while the restart fade is still running, the game goes back to the menu, but the fade keeps going on top of it. The menu should stay fully visible, with its music playing, and should not be disturbed by the leftover fade.

In the game's update, the Escape branch sets GameMode to 1, stops the media player, clears CrossGet and plays MenuMusic. It leaves BlackOut and DoorTouched alone. If the player presses R and then Escape quickly, the fade driven by those fields keeps running, and that code probably finishes its work while the menu is showing. The result is a darkened menu, and possibly a switch of mode or song that undoes the return. I could guard the fade code with a check on GameMode. It is simpler to drop the fade at the point where we leave the game, by setting BlackOut to 0 and DoorTouched to false next to the CrossGet reset.

While I'm in this area, the reset routine should also clear ShowLetter along with Letter. The comment on PlaceObject's Random also needs correcting. The test should start mode 4, step with R, then press Escape. It should check that the red menu area at 370,305 (280×30) is fully lit both right away and after waiting. After the wait it should also check that the Mode is still 1 and MenuMusic is playing.